Two problems with the style definitions loader. First, asking it to open a style definitions file that doesn't exist logs an error but still reports success. Callers then carry on with no rules loaded, or with rules from a file loaded earlier. A missing file should be reported as a failure.

Second, font-size range rules such as "8.5-9" only match correctly when the machine's culture uses a comma as the decimal separator. Under the invariant culture, a size like 8.7 is not matched as it should be. Range matching should give the same result whatever the current culture is.

OpenStyleDefs checks File.Exists. In the else branch it only calls log.Error and then falls through to the final return true. The doc comment already promises false on a problem, so returning false right after the log is the right fix. The existing-file path stays as it is. A test should open a path in a fresh folder that doesn't exist and assert false.

The range problem is a mismatch between the two sides of the comparison. The style value is read with Convert.ToDouble(style) in the current culture. The rule text has every '.' replaced by ',' and its bounds are then parsed with Convert.ToDouble, also in the current culture. Under the invariant culture, "8,5" is not read as 8.5, so the range bounds come out wrong and the comparison fails. I could stop rewriting the dots and parse the rule invariantly. But the dot-to-comma rewrite is probably there so that rules written with either separator work. Keeping it and parsing the bounds with a fixed NumberFormatInfo (comma decimal, dot group) makes the rule side independent of culture. The style value stays current-culture, since it is presumably produced and formatted by the same running process, and I'll note that in the comment.

The test should switch CurrentCulture to InvariantCulture, check that FontSize='8.5-9' matches "8.7" and yields Tag "Small", and restore the culture in a finally block.